The engine table's load column shows the wrong value. For each engine the ROM holds a byte that is an index into the table of real load values, but the editor shows that raw index formatted as a number instead of the load it points to. Users see wrong engine loads. The column should show the looked-up value.

Today the engine load getter checks the index and returns "没这个数值" when it is out of range. Otherwise it formats the index itself with ToString("F"). The byte read from the ROM is a position in DataDict, not a load, so every engine gets a number like "74.00" instead of the value stored at that slot. The fix is to format DataDict[index]. The existing range check still guards that lookup, so the no-such-value text stays for bad indices. The constructor also now throws an IOException carrying m_ErrStr when Init_Data fails. Before, it ignored that failure and left a half-built object behind.

In the test I set the load byte of engine 0x79 at 0x21804 to 0x4a. Then I assert that the first tank_engine row's column 5 reads "4660.00". A result of "74.00" would show the old bug. This pins down both the lookup and the two-decimal format.